In the priority download queue, EnqueueOnTop puts the new item where it is dequeued last. Its name and its counterpart in the plain list queue promise the opposite. An item pushed "on top" should be the next one Peek returns and the first one downloaded.

EnqueueOnTop clones the item and, when the queue already has items, inserts it at index 0. The list is kept in ascending priority, and Peek reads the tail, so index 0 is the lowest-priority end. An item sent "on top" therefore waits behind everything else. The doc comment even admits this contradicts the method name. The only time it lands at the tail is when the queue is empty and it falls through to items.Add. The fix is to always append, which removes the HasItems branch. I'm not touching Priority to force the order: EnqueueOnTop bypasses ordering by design. Only the comment on ascending order changes. It holds only if the appended item's priority is no less than the current last item's.

The Exists check still rejects duplicates first, unchanged. A test should enqueue mixed priorities, including a repeated priority. It should then EnqueueOnTop an item with priority 0 and check that Peek returns it even though its priority is lowest. Draining should give top first, then the rest in descending priority, with equal priorities in arrival order. That last point depends on how Enqueue places ties, which is probably behind the last equal item, and is worth confirming.